The tracker wrapper misbehaves when more than one APIDevice exists in a process. Finalizing any instance releases the shared native SDK object, and this breaks the instances that are still alive. A constructor that throws because the SDK DLL is missing still leaves a finalizer that releases a native object that was never loaded. Connect also keeps only the first callback delegate it was given, so a later callback can be collected by the GC while native code still calls it. All three should be fixed so that several instances and repeated connects work reliably.

The constructor calls LoadObject when API_SDK/APITrackerInterface.dll exists, and the finalizer calls ReleaseObject without any conditions. The native object is probably process-wide, so the first APIDevice that gets collected tears it down under the other instances. I'll add a static lock and a static reference count. The constructor increments the count inside the lock after LoadObject, and the finalizer decrements it inside the same lock. ReleaseObject runs only when the count reaches zero. The lock matters because finalizers run on their own thread while constructors may run on any thread. Guarding only with a "released" flag would not help, because the last instance still needs the release. When the DLL is missing, the constructor throws before it loads anything. Without intervention, the finalizer would then decrement a count it never incremented and could call ReleaseObject while other instances still use the native object. GC.SuppressFinalize(this) before the throw prevents that. Any other exception path after LoadObject still needs a look.

In Connect, m_connectCallBack is assigned only when it is null. A second Connect with a different delegate therefore leaves the new delegate unrooted, even though native code holds its function pointer. I'll store whichever delegate was passed most recently by assigning whenever it differs from the stored one. This matches the "latest Connect" semantics, and I'll update the doc comment to say so. Disconnect still clears the field.

Tests should check three things. Creating two devices and finalizing one keeps the other working. Release runs exactly once, after the last instance is finalized. A failed construction never triggers ReleaseObject. For Connect, calling it twice with different delegates and then forcing a GC must keep the second callback invocable.